Several null checks in this file use the awkward form `!(x == null)`, and one compares against `default(Common.DateTimeMicrosecond)`. They are harder to read than needed. I want them written plainly, in step with the wider cleanup of the audio code, with no change in behaviour.

Three guards in this file are written as negated equality. One skips `mapRecords.UpdateTime(dt)` when `dt` equals `default(Common.DateTimeMicrosecond)`. One logs the loaded `.idx` file when `fi` is non-null. One calls `mapRecords.Assign(allRecs, filesIDX)` when `Records.ComputeRecordList` returns a non-null list. Plain `!=` says the same thing more directly. This matches the other cleanups going in now: the hand-written CompareExchange event accessors become a field-like `stopEvent`, and the explicit `Monitor.Enter`/`Exit` pairs become `lock` blocks.

The `dt` guard is the one that needs care. Replacing `default(...)` with `null` is only equivalent if `DateTimeMicrosecond` is a reference type. I think it probably is, but I need to confirm it. If it were a struct, the new comparison would always be true. If the type overloads `==` and `!=`, I also need to check that `!=` handles a null operand the same way `==` does. A test should show two things: `UpdateTime` is called for a real timestamp and skipped for a missing one, and `Assign` runs only when the record list is non-null.